The published OData service code that offers associations for an entity type no longer compiles. It still passes the allowed-association filter to GetAssociations under a parameter name that the method no longer accepts. It should build again against the updated signature, and the set of associations offered should stay the same.

In the publishing code, possibleAssociations comes from entity.GetAssociations with inheritance on, direction Both, and the type filter passed as the named argument isOfType: AllowedAssociationType.All. Associations whose Source is an OqlViewAssociationSource are then dropped. The wider refactor renames that parameter to allowedTypes, so the named argument here no longer binds and the call fails to compile. The smallest fix is to rename the argument at this call site. I could switch to positional arguments instead, but the named form keeps the meaning of AllowedAssociationType.All readable next to the direction argument, so I keep it.

The value, the direction and the OQL-view filter all stay as they are, so what gets offered should not change. Other callers that still use isOfType probably break the same way, and I still need to search for them. A test should confirm that, for an entity with both owned and inherited associations, the offered list is unchanged and still leaves out OQL-view associations.